The download page and the connectivity-check page do not compile. They read localized strings such as the "installation in progress" label and the texts of the abort-download and no-connection alerts through `Resources.AppResources`, and that name does not resolve to the string resources. I want the pages to build and show the same localized texts as before.

In the download page, the `InstallazioneInCorso` handler sets `lblDownloadTop.Text` from `Resources.AppResources.strInstallazioneInCorso`. `OnAnnullaClicked` passes four `Resources.AppResources` strings to `DisplayAlert`. These pages derive from Xamarin.Forms page types, which probably inherit a `Resources` property (a ResourceDictionary). Simple-name lookup finds that member before it finds the `UXDivers.Norvivo.Mirimex.Resources` namespace, so `.AppResources` is looked up on the dictionary and fails. The connectivity page has the same problem in its no-connection alert.

I could write the full namespace or use `global::` at each call. A `using UXDivers.Norvivo.Mirimex.Resources;` with bare `AppResources` is shorter and reads better. I still need to confirm that no other `AppResources` type is in scope, which would make the name ambiguous. I also need to search each file for any other `Resources.`-prefixed string lookups. A clean build is the real check, plus confirming that the alerts show the expected localized texts.